Log severity levels are used inconsistently across the codebase. Failure paths log with different spellings or levels: Error, Err, Error1, ALERT. In the IO manager, failed InputEdge event registrations, whether from a network problem or from an execution failure reported in the reply, are logged as alerts rather than errors. All such failures should be recorded at one consistent error level, so that filtering and reading the logs behaves predictably.

In this IO manager, two places register for InputEdge events and check the reply with ReplyParser. For a Network error type, each builds a message from the localhost UMF client's ErrorMessage. For an Execution error type, it builds one from ReplyParser.Instance.GetData(request). Both branches currently pass Log.DebugLVL.ALERT to LogFile.StoreMessage. Elsewhere the same kinds of failures are logged at Error, Err or Error1. The logging level set is probably being consolidated into a single uppercase ERROR member, and these call sites need to follow it. They are also misclassified: a failed registration is an error, not an alert.

I will switch the four calls to Log.DebugLVL.ERROR and leave the message text and the switch structure unchanged. I could leave ALERT in place if it still exists, but that would keep these failures out of any error-level filter. The other files also move from Error, Err and Error1 to ERROR. Any remaining callers of the old spellings still need a look, because they will fail to compile if those members go away. A test should check that an InputEdge registration failure of either error type is stored at the ERROR level.